The DatenbankEditorTest steps that go through the user database helper give different results on different machines. Whatever user database file the machine already has at that path leaks into the test. Each step should start from an empty user database so results are reproducible.

Today mitBenutzerdatenbank works out the path of the serialized List(Of T) file under the user data directory. If the file exists, it saves its bytes in l_Vorher, probably so the file can be restored afterwards. But it leaves the file in place while the step runs. A developer's or build machine's real user data then gets loaded into the step, and assertions about what the editor shows or saves depend on local state.

The simplest fix is to delete the file right after taking the snapshot, before the tooltip and W20Startzustand setup. File.Delete does not throw when the file is missing, so no existence check is needed. Deleting before the snapshot would lose the user's data, so the order matters. I still need to check that the Finally branch writes l_Vorher back when it is not Nothing, and deletes whatever the step created when it is Nothing. A test should pin down that a step sees no pre-existing entries, and that the original file is back afterwards.